When payroll details are filtered by pay frequency, employment type or employment status, each comparison against the stored integer column uses an enum cast made inside the query lambda. These filters should compare against a plain integer value computed beforehand, so the query applies them reliably. The unfiltered behaviour for Unknown and Other must stay the same.

Today each of the three filters on payrollDetails compares the integer column (PayFrequency, EmploymentBasis, EmploymentStatus) with a cast of a captured enum, such as (int)paymentFrequency, written inside the Where lambda. If payrollDetails is an IQueryable, which it probably is, the provider has to translate a conversion node over a closure member. That is a common spot for translation to fail or for the value not to be passed as a simple parameter. I want to do the cast once, in C#, store it in a local int, and let the lambda capture only that plain integer. I am not changing the column types or the enum definitions, because the stored values are already ints and only the expression shape needs fixing.

The guard conditions stay exactly as they are. Unknown and Other still leave pay frequency unfiltered, Unknown leaves the other two unfiltered, and the classification filter after them is untouched. A test should check that each concrete enum value returns only the rows whose stored int matches it, that combining all three narrows correctly, and that Unknown (and Other for frequency) returns every row.